The sign's right-click menu can refresh content but cannot send the play counts to the back office on demand. Staff who want current counts have to wait for the scheduled report. The menu needs an item that sends the report right away, and it must be tested end to end.

Today the context menu offers Teltevex Signage, Preferences, Refresh, License, About, TELTEVEX.com, Updates, Help and Quit. None of these sends the counted plays (SignageClient.Count) to the back office. I plan to add a "Report" item right after Refresh, handled through the same OnMenuPress as the others. It gets no shortcut, because it is not something anyone presses often. The menu-contents test then needs to expect Report between Refresh and License.

The test that now checks Refresh against a fake back office (TELTEVEX_BACKOFFICE) is the natural place to cover Report too, because that back office is already set up there. I'll rename it to cover both actions. After the refresh settles, the test records one count for "Signs"/"Menu" and clicks Report. It should then find exactly one file in the back office's Reports folder containing value="Menu" count="1". The single-file expectation also checks that Report does not write duplicates. The Report handler probably still needs a look to confirm it writes synchronously, or else the assertion should pump like the refresh check does.